The book screen's lexicon buttons pick and highlight word lists using bare numbers: Free is 3, Primary is 5, Junior is 1, and so on up to TOEFL at 9. The same numbers appear twice, once in the click handlers and again in the selection check. Nothing in this class explains which number means which list, so a wrong number can slip in unnoticed and changing an ID means finding every place it is used. I want these IDs named through the project's shared definitions, with exactly the same behaviour for every button as today.

Right now each click handler (OnFreeClick, OnPrimaryClick, OnJuniorClick, and the rest) calls UnSelectLexicon, then SelectLexicon with a hard-coded integer, then FillListBoxBook. SelectLexicon stores that integer in tmpLexiconId and runs through a chain of independent if checks against the same integers to choose which button gets its "_select" sprite. The mapping lives in two places: Free 3, Primary 5, Junior 1, Senior 2, CET4 4, CET6 6, TOEFL 9, Post 7, IELTS 8. The numbers are not in button order, which makes them easy to mistype and hard to review. Nothing ties them to the IDs used elsewhere, probably in the data or lexicon-loading code.

The fix is to refer to each ID by a name from the shared Global class. Since no other file changes alongside this, I expect the LEXICON_* constants (FREE, PRIMARY, JUNIOR, SENIOR, CET4, CET6, TOEFL, POST, IELTS) already exist there. I still need to confirm each one is defined and holds exactly the number it replaces. If Global.LEXICON_FREE were anything but 3, the Free button would silently load a different book list. I also need them to be compile-time consts rather than static fields, at least if I ever want to move these checks into a switch. Equality checks work either way.

I could turn the if chain into a switch, or use a dictionary from ID to button and sprite name. That would tidy SelectLexicon further, but it changes the structure along with the naming, and I want this to be a pure rename so the behaviour is clearly the same. I'm keeping the separate if statements and only swapping literals for names in both the handlers and the comparisons. tmpLexiconId stays a plain int, so code that reads it later sees the same values.

Edge cases are few. If two constants share a value, two buttons would light up at once, because the checks are independent ifs and not else-ifs. The literals never had that problem, so I should check the Global values are distinct. An ID that matches no constant still selects nothing, as before. I should also search the rest of this class, and code that reads tmpLexiconId, for other stray literals such as a default selection or anything in FillListBoxBook. Those should use the same names, or the mismatch just moves elsewhere.

A test should pin down that clicking each of the nine buttons sets tmpLexiconId to the same integer as before and applies the matching "_select" sprite to that button only. A simple assertion that the nine Global lexicon values equal 3, 5, 1, 2, 4, 6, 9, 7, 8 respectively, and are all different, would guard against someone editing a constant later without noticing the book lists depend on it.